When a TIN is built with the surface-create dialog and "apply boundaries" is ticked, the boundary figures tagged in the drawing do not trim the surface as they should. A closed polyline tagged as the surface's exterior should leave only the triangles inside it. One tagged as an interior hole should remove the triangles inside it. The stored .mst file should reflect that trimming, so that elevation queries outside the surface or inside a hole return no value. Today the saved surface still covers the full point extent.

The create dialog already has the pieces this needs: the AppBnd and AppBrk checkboxes, source selection through SrcSel, and the StoExt/ExtFil path for writing the surface out to a file. Figures get their role from the tagging flow, where SurCmdUtils.TagFigures("BND") marks a polyline as Exterior or Interior. What I need to make sure of is that, with AppBnd checked, those tagged boundaries are gathered from the selection and actually applied to the triangulation before the TIN is stored. Right now the exported surface probably spans every point. That would mean the tags are either not read or not acted on in this path, and I still need to trace which one it is. I would rather apply the trimming inside the existing create pipeline than add a separate trim step. That way the saved file and the in-drawing surface agree.

The behaviour should hold for both tags, so a theory with two cases fits. I lay out a 3×3 grid of points from 0 to 20 at steps of 10, with elevation equal to 10 + X. The boundary rectangle runs from -1 to 10.5 in X, so it encloses the western column and the middle column of points and leaves the eastern column out. With Exterior, a query at (3,10) should still give an elevation and one at (17,10) should not. With Interior, the two results swap. "No elevation" is the sentinel value, so I test for a result greater than -32767.

Edge cases include a boundary that runs past the points on three sides, and triangles that straddle the X = 10.5 edge. I only test points well inside or well outside, so the test does not depend on how straddling triangles are clipped. Breaklines are switched off so that only the boundary behaviour is under test, and I also assert that the dialog reports no messages.